In the TradingView trade-history parser, two names describe something other than what they hold. The date helper is named as if it produced a DateTimeOffset, but it returns a plain DateTime. The local that holds the quantity as parsed is called "adjusted", yet it is the raw value before any sign change. Please rename both so the parsing code reads correctly. Behaviour must not change.

Right now `ParseDateTimeOffset` returns `Result<DateTime>` and wraps `DateTime.TryParseExact`. Its doc comment says it requires minute precision with no seconds and that a null provider means current-culture parsing. Nothing in it touches an offset, so the name misleads anyone who expects time-zone handling. I'll rename it to `ParseDateTime` and update the single call site that parses `fields[3]`. The method is private, so callers outside this class should not be affected, though a quick search is cheap. In the same factory, `adjustedQuantity` holds `quantityResult.Value` before the switch on `fields[1]` flips the sign for "進場做空" and "出場做多". Calling it adjusted gets the order backwards. `parsedQuantity` says what it is, and the result of the switch stays named `quantity`.

This is a pure rename. The parse format, the failure path through `Result<TradingViewHistoryTrade>.Failure`, and the sign mapping all stay as they are. I'm not switching the helper to actually return DateTimeOffset: that would change the type stored on the trade and could ripple outward. Existing tests should pass unchanged. If coverage is thin, I'd pin down that a short entry and a long exit give negative quantities and that an unknown type keeps the parsed sign.